In the Android host, choosing a gender in My Profile does not persist. After the user picks one, closes the screen and opens My Profile again, the new value is lost. It is neither saved to the user's account on the backing API nor shown again as the current selection. Closing the screen should save the chosen gender to the account, and reopening the screen should display it.

The existing host test drives the app to the equipment info screen, changes the units and checks that the fake API store records `unit_system` as "standard". Nothing exercises the profile screen. A gender picked there is probably held only in the page's local state, or is never pushed to the user endpoint when the view closes. Reopening the page then falls back to whatever the server returns. The fix belongs in the host-side code that handles My Profile closing. It needs to send the changed user field to the API, the same way settings already reach `api.Store`. Where exactly that save happens still needs a look. Doing it on close rather than on every tap matches how the page behaves and avoids several partial writes.

I'll extend the same `HostRun.OutputIn` script instead of adding a separate run. It goes back from equipment info, opens My Profile, taps the gender item and chooses Female, backs out, then reopens My Profile and dumps the screen. Inside the `api.Store.Gate` lock, the test should assert that the stored user's `gender` is "female" (lowercase, as the API stores it), alongside the existing units check. It should also assert that the screen output shows `si_action_text` with "Female", which proves the value round-trips back into the view.